SelectMetadataForm refers to the webservice client through a file-local alias, OKMSDK, which points at the NORMETORWebservices class. The alias name is unclear and doesn't match the actual type, so readers have to look up the using directive to know what the field and constructor expect. The form should name the real type directly, with behaviour unchanged.

Right now the file declares a using alias, OKMSDK, for com.quasato.sdk4csharp.impl.NORMETORWebservices. It uses that alias for the webservice field, the constructor parameter and the reload parameter. The alias adds indirection and an unclear name that has nothing to do with the class it stands for. Since the type is a single concrete class, a plain namespace import of com.quasato.sdk4csharp.impl plus the class name is clearer. Keeping the alias but renaming it would still hide the real type, so I'd rather drop it entirely.

This is a compile-time rename only. The signatures of the constructor and reload take the same type as before, so callers passing a NORMETORWebservices instance are unaffected. The one thing to check is whether importing the whole impl namespace brings in a type whose name clashes with something the form already uses, such as a Form or Panel name, which would make references ambiguous. A successful build is the main verification. Behaviour should stay the same.